The flybarless gyro's set-up panel in the component selector is only partly exercised: the decay time and gyro sense switch are checked, but its response mode drop-down is not. It should show the part's stored mode when the panel opens and store the user's new choice back on the part. Otherwise the mode setting can silently fail to load or save.

The booted test harness builds the flybarless panel by hand. It sets the decay slider in m_SlidersM1 and the gyro sense switch bound to FlEqGyroReverse, but it never connects either of the panel's drop-downs. So no test can show that the response mode loads or saves. I will connect the FlybarlessMode drop-down: give it its Caption text, add flybarless.OnFlybarlessModeValueChanged as its listener, and assign it to m_FlybarlessMode. I will not add its options in the harness, because the panel fills them in from the application's own list, and the test should cover that path. The GyroMode drop-down needs the same wiring (Caption, OnGyroModeValueChanged, m_GyroMode). It has no application list, so I add its two labels, Normal and Active Stability, myself.

The test comment on the job gains "response mode", and the test itself checks two things. First, the WBflybarless part's stored Expert mode appears as drop-down index 1. Second, setting the drop-down to index 2 writes "3" to ResponseMode. The index does not equal the stored value, and that is why this step is worth testing. Assigning value should fire onValueChanged, so the attribute check can run right away, before the panel is closed.